The uid wrapper types (CalibrationUid, SurfaceUid, ProjectUid, LayerUid, AnnotationUid, UserUid and the like) are referenced in the C# bindings by names nested under feature namespaces, such as DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Annotation.CalibrationUid or ...Models.Rfi.UserUid. These types are shared across features and belong at the DordeTor.Foundation.Root.Com.Dordetor.Galbevan level. Until every binding names them there, the bindings do not line up with where the types actually live, and the same uid cannot be passed freely between feature models. CalibrationUpdateModel needs its constructor, Copy and native builder to accept the Galbevan-level uid types.

CalibrationUpdateModel is a thin managed wrapper over a native object. Its public constructor forwards every argument to a static BuildNative, which creates the native value, and Copy builds a new native object from a full set of arguments while leaving the current instance unchanged. Three signatures take `uid` and `surfaceUid`: BuildNative, the constructor and Copy. All three currently type them as DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Annotation.CalibrationUid and ...Models.Annotation.SurfaceUid.

The underlying issue is that these uid types are shared, not annotation-specific. SurfaceUid, for example, is also used by DraftingContext, and other models in this set take ProjectUid, LayerUid, AnnotationUid and UserUid the same way. In the sibling bindings I am updating at the same time (DraftingContext, AnnotationUpdateModel, RfiUserMeModel), the uid types move from their per-feature namespace to DordeTor.Foundation.Root.Com.Dordetor.Galbevan. If this file keeps the Models.Annotation qualification, its signatures refer to types that no longer sit there. Either it stops compiling, or it keeps a second set of uid types that cannot be used interchangeably with the ones the other models accept.

The fix is to change the fully qualified type names in all three signatures to the Galbevan-level CalibrationUid and SurfaceUid. I am keeping full qualification rather than adding a using directive or a type alias for two reasons. The rest of the file spells every type out in full, and a short name like SurfaceUid could become ambiguous if any per-feature type with the same name still exists. Only the parameter types change. The bodies, the parameter order and names, and the other parameters (Rational distance and precision, the nullable unit enums, the string scale) all stay as they are. BuildNative still scopes its enum handles with using, and the constructor still chains through this(BuildNative(...)).

Other places in this class probably need the same change. Any property getters that expose `Uid` or `SurfaceUid`, lazy fields that build these wrappers from native pointers, and XML doc cref references may still name the Models.Annotation types. I need to check those, because a getter that returns the old type would not agree with a constructor that takes the new one. Callers in other assemblies that wrote out the old namespace will also need updating.

There are edge cases to consider. A null uid or surfaceUid behaves the same as before, since moving the type does not change how BuildNative dereferences the argument. The nullable distanceUnits and scaleUnits are unaffected. If the native layer identifies uid types by a Kotlin package path, that mapping probably lives in the uid types' own declarations, not here. That declaration side needs a look to confirm the native class behind each wrapper is unchanged.

A test should build a CalibrationUpdateModel from Galbevan-level CalibrationUid and SurfaceUid values. It should read them back and check they are equal to the inputs. It should then call Copy with a different uid and check that the copy carries the new value while the original keeps the old one. A second test should pass one SurfaceUid instance to both CalibrationUpdateModel and DraftingContext, which confirms the two now share the type. Compiling the whole solution is the main check that no reference to the old qualified names remains.